When a payment entry has been finished and saved, its price breakdown cannot be shown again. The form only builds that text from the values entered during booking, so a reopened or reprinted entry shows no breakdown. The wanted text is built from the stored entry alone and lists the base price before discounts, each stored discount by name, the one-off amount if there is one, the extra costs, the total and the VAT it contains. It has to match what the customer was charged. A wrong or missing breakdown on a later document means arguments about the bill.

Today the fields behind the price text (_PreisBrutto, _Rabatt, _PreisSockelBetragBruttoNachAuswahl, ExtraKostenGesamtBrutto, _EndBetragBrutto and the discount and VAT tables) hold whatever the interactive booking put in them. Once an entry is saved as a tblCashTermine, nothing fills those fields from the entry. So the form has no way to rebuild the text for an entry it did not just create. The entry carries everything needed: the two VAT rates (UmsatzSteuerHauptbetrag and UmsatzSteuerSockelBetrag), the one-off text and its net amount, the serialized discounts in RabattkartenSpeicher, the serialized extra costs in ExtraKostenTabelle, and the final CashBetrag.

I want two steps. One fills the form's fields from the entry. The other formats the text from those fields with the existing helper BookingMethods.getFormattedPreisLabel and getCurVal. Keeping them apart lets the formatter read the same fields the booking path uses, so the two stay in step. I do not want to recompute the price from the course and tariff. Tariffs and discount card values can change after the fact, and the text must show what was actually charged. So I take CashBetrag as the fixed total and work the base price backwards: total plus discounts minus the gross one-off amount minus the gross extra costs.

The one-off amount is stored net. I convert it to gross with BruttoNetto.getCalculatedBruttoValue, using the one-off VAT rate and the current properties. It counts as chosen only when the net amount is non-zero, and its line appears only then. If its description is empty I label it "Einmalbetrag". The extra costs line appears only when the gross sum is non-zero.

The discounts need care. The stored table may lack a RabattBetrag column, for example for entries saved with no discount. In that case I keep an empty two-column table and a discount sum of zero. The text column is optional too. Amounts are parsed with the invariant culture and NumberStyles.Any, so a German locale cannot misread the decimal separator. An amount that does not parse becomes zero, which beats throwing while showing an old entry. The extra costs string is stored with decimal commas, so I turn commas into points before handing it to getExtraKostenTabelleFromString. That replaces every comma in the string, though. If a description inside it can hold a comma, this may corrupt it, and I should check the serialized format.

For the VAT I copy BookingMethods.dtUmsatzsteuer and sum it with getUmsatzsteuerComplete. That is a shared table, not something read from the entry. I still need to confirm it holds this entry's VAT when the text is built, and not the values of some other booking. If it does not, the "enthaltene USt." line will be wrong even though every other line is right.

A test should take a saved entry with a known CashBetrag, two stored discounts, a non-zero one-off amount and comma-formatted extra costs. It should check that base price, minus discounts, plus one-off, plus extra costs equals the total, and that each discount shows up as its own line under its text. Further cases: an empty discount store, a zero one-off amount whose line must disappear, and a discount amount written with a point. That last one must parse the same on a German-locale machine.